After transferring the year's first-note entries into the yearly archive and closing the transfer form, the user should land back on the summary screen so they can continue to the cash report. When the archive is freshly created, this return does not happen reliably. The flow should always return to the summary screen.

In TrasfPrimNota, Command1_Click calls CreaDbPrimNotaArch, then closes the connection and copies the PrimaNota rows for the year in TextBox1. As the comment I'm adding notes, CreaDbPrimNotaArch sets the shared provenienza variable to "creazione" when it has to create the archive. That overwrites wherever the transfer form was actually opened from. So when USCITA_Click later decides where to return, it probably sees "creazione" rather than "RESOCONTO", and the summary form never comes back. I'll reset provenienza to "RESOCONTO" right after the archive call. The alternative is to change CreaDbPrimNotaArch itself, but it probably has other callers that rely on that value, so I'd rather not touch it.

In the accounting test, the archive for the current year is new, so this is exactly the failing case. The test should assert that Maschere.Resocont is visible after USCITA_Click and before the Button1_Click that opens the cash report. Otherwise a hidden form can still be clicked and the bug goes unnoticed.